In the orientation exercise, pressing Space while pointing exactly 30 or exactly 60 degrees off the entrance does nothing, so the measurement silently fails to register. Every angle should count, with 60 degrees and more scored as a miss. Also, when the walls turn see-through for re-orienting, they jump straight to transparent; they should fade gradually.

In OriManager the Space handling picks a branch by pointingAnswer. The middle branch requires more than 30 and less than 60, and the last requires more than 60, so an answer of exactly 30 or exactly 60 matches neither of them. Space then just does nothing at those values. I'll make the bounds inclusive on the lower side of each range: 30 goes into the middle range and 60 into the top range. I'm assuming the branch before these handles angles below 30, so the ranges become contiguous. A test should turn exactly 60 degrees, press Space, and check that no coin is awarded and the state moves to Measure2.

For the walls, the method that switches each material to the premultiplied transparent mode also writes transparencyLevel straight into the material's alpha. It then sets increaseTransparency, which probably drives a gradual fade elsewhere. The immediate write makes that fade pointless. I'll drop the direct alpha assignment and keep the render-mode and renderQueue setup. A test should read the wall material's alpha shortly after the coin: it should still be partly opaque. After about half a second it should have reached the target level.